The progress manager assumes there are exactly eight glyph types when it sizes and fills its glyph-usage counts. If the game's glyph count changes, usage tracking for achievements silently ignores the new glyphs or keeps unused slots. The count should follow the game's real glyph total.

Today Awake allocates mUseGlyphs as a fixed array of 8. The loop over zGlyphList only increments mUseGlyphs[(int)glyph.mType] when the type is below 8. Both places hardcode the same literal. That is the cause: the number of glyphs lives somewhere else in the game, and this class carries its own copy. Adding a glyph means the new type fails the guard and its uses never reach the achievement counters. mComboType, by contrast, is already sized from cSpellBook.Instance.mComboSpell.Length, so there is precedent for deriving sizes from the real source.

I'll point both the allocation and the bound check at cConstants.NumGlyphs, which the project probably already defines. I'm not sizing from the glyph enum, because the guard suggests some mType values past the real glyphs exist and must stay uncounted. The two uses have to change together, or the array and the guard could disagree and cause an out-of-range index. A test should check that mUseGlyphs has NumGlyphs entries, that a glyph whose type is NumGlyphs − 1 is counted, and that one whose type equals NumGlyphs is skipped.